Two bugs need fixing. When Abby stands still long enough for her body to sleep, for example while reading a text, pressing Shift does nothing. When the ending video plays, it brings back the main menu with the no-save button set still visible. The lighter should always respond, and the end screen should show no buttons.

In Abby_animation.Update, a sleeping Rigidbody makes the code clear the isLeft/isRight flags, stop footsteps and then return. That early return also skips the lighter key further down, so Shift is dead whenever the body sleeps. I plan to make the sleeping case the first branch of the D/A chain instead of returning. Then a sleeping body still suppresses walking but falls through to the lighter handling. Forcing the body awake would work too, but it would bring back the walk animation glitches the sleep check probably exists to stop.

The routine in UI_Control that enables the player's collider hides mainMenuButtons but not mainMenuButtonsNoSave, so that set can reappear over the menu the video shows. It needs hiding there as well.

For tests, I'll toggle Shift after standing behind a text and waiting a second, then assert the lighter flame state changed. I'll also walk to the end and assert that MainMenu is shown while NewGame is not.